The player host only sets up the GameMain scene object. The asynchronous asset-update manager, which the real game expects to find already in the loaded scene, is never created. Lua code that starts an async download therefore has nothing to drive it. The host should lay out this object just as Unity would.

Right now the player's Program resets the Engine, sets the platform if one was given, creates a GameObject named "GameMain" with GameMain on it, and then runs the frame loop. In the game, AssetUpdateAsynManage also lives in the scene from the start. Lua reaches it through IOSToUnity.DownlaodAsyn(), and callers probably find it through a static AssetUpdateAsynManage.ins instead of creating it themselves. With only GameMain in place, that instance never exists. A download started from Lua then probably does nothing or fails.

I want the host to create it as a scene object, the way Unity would load it. I don't want test code to build its own copy and call StartCheck directly. That way the same lookup path runs in the player and in tests. I'll create it right after GameMain, before the loop starts, and update the header comment to list both objects. TestHost has to add the same object. The hot-update test should set "DownloadAsyc", start the download from Lua, and check that the success notification arrives and that the file contents are updated.